The test result values are spelled differently depending on where you look. Some test cases use PASSED and FAILED, the not-tested state appears as NOTTESTED in some places and NOT_TESTED in others, and the shared result type is moving to one naming scheme. Until every test case uses that scheme, the code will not build against the shared type, and anyone writing a new test case has to guess which spelling applies. The wanted outcome is that all test cases, including the v1.3.2 proprietary-packet cases, report pass, fail and not-tested through one consistent set of names, with no change to what each test decides.

This file holds two almost identical test routines for the proprietary-packet sequence. Each one runs the same chain of checks. Sub test 1 checks that the BSUT reached the Power Transfer phase. Sub test 2 checks that the tester sent the proprietary packet. Sub test 3 checks the RP/0, CE, PROP sequence on each repetition, and sub test 4 checks the BSUT's reply to PROP. When capture is incomplete, the top-level result is set to FAILED with the "Could not capture complete messages" text. Throughout, results are written as TestResult.PASSED, TestResult.FAILED and TestResult.NOTTESTED.

The need comes from the shared result type, not from this file. Elsewhere the same not-tested state is written NOTTESTED in the QiDataModelTPR test cases and NOT_TESTED in the WelvoTra MPP ones, so the names are already inconsistent. The scheme everything is moving to uses PASS, FAIL and NotTested. Once the type carries only those names, every call site that uses the old spellings stops compiling. That is why this file has to change along with the other test files.

I could keep the old names around as aliases or add an extension that maps them, which would leave this file alone. I don't want that. It keeps two spellings alive for the same state, which is exactly the confusion being removed. So I will rewrite every call site to the new names: PASSED becomes PASS, FAILED becomes FAIL, and NOTTESTED becomes NotTested. The mapping is one to one, and no condition, description string or mapping call needs to change. In both routines that covers the capture-failure branch, the sub test 1 and 2 pass and fail branches, the sub test 3 branches (the RP/0 value check, the outmsgcheck.Count > 1 check and the "for N time" failure), and the sub test 4 branches.

I need to be careful that this stays purely a rename. In sub test 4, a reply whose type matches the NAKPkt or ACKPkt combination passes, and one that matches the NAKPkt2 or ACKPkt2 combination is marked not tested. A reply that matches neither still gets no result, although its description and timing are recorded. I am not changing that logic here, so its outcome stays whatever it is today. Sub test 3 can also be written more than once within a single pass, for example the RP/0 value check followed by the sequence check, and the later write wins. That ordering also stays untouched.

Beyond this file, every other test case that uses the old names needs the same treatment, including both the NOTTESTED and the NOT_TESTED spellings. I should also check whether anything turns these enum values into text, such as report writers, exporters, or code that parses saved results. If any of them rely on ToString of the member name, their output changes from "PASSED" to "PASS" and similar. I also need to confirm that the underlying numeric values of the members stay the same if results are stored as numbers anywhere. Comments that still mention PASSED, FAILED or NOT_TESTED should be brought in line so they don't mislead readers.

The first test is that the solution builds with no remaining references to the old names. Beyond that, a test for each routine should feed in a capture where the phase is found and the packets are present, and check that sub tests 1 to 3 come out as PASS. It should also cover a missing Power Transfer phase giving FAIL on sub test 1 with the "BSUT could not enter into Power Transfer Phase." text, and a NAKPkt2 or ACKPkt2 reply giving NotTested on sub test 4. Those cases pin down that each branch maps to the same state it did before.